Several places in the Game class set a UI element's position with a doubled assignment. The value is written to the same property twice in one statement, as in `X.localPosition = X.localPosition = new Vector3(...)`. This happens in the profile log scroll reset, the floating "plus" popup placement and rise animation, and the news ticker positioning. It works, but it is confusing, it hints at a copy-paste slip, and it makes a redundant second property set on every frame of the animation loops. The wanted outcome is that each of these positions is assigned exactly once, with on-screen behaviour unchanged.

Today, wherever the Game class moves a UI element, the statement assigns the same property twice, as in `PlusRects[Index].localPosition = PlusRects[Index].localPosition = new Vector3(...)`. C# assignment is right-associative. The inner assignment runs first with the freshly built vector, and then the outer one writes that same result back. The final position is correct. The setter just runs twice. This pattern shows up in the profile log scroll reset, where `ProfileLogText`'s RectTransform `localPosition` gets `LogScrollTo` as its y. It also appears in the plus popup coroutine, both for touch-end and for mouse placement, and inside the per-frame rise loop. Finally, it is in the ticker code that parks `TickerRects[TickerIndex].anchoredPosition` at x -9999 and then sets the slide offset from `AmountToScroll` and `ExtraLeftIndentation`.

The cause is plainly a duplicated left-hand side. Nothing reads the property between the two writes, so the duplication carries no meaning. On a Transform or RectTransform, each `localPosition` or `anchoredPosition` set marks the hierarchy dirty. Doing that twice is wasted work, and the rise loop repeats it every frame for up to a second.

The fix is to drop the outer assignment and keep a single `target.property = new VectorN(...)` in each spot. I do consider a broader cleanup. I could cache the RectTransform from `ProfileLogText.GetComponent(typeof(RectTransform))` instead of calling it four times in one line. I could also collapse the two sequential x-then-y writes for the plus popup into one vector. Both would be nicer, but they change more than the stated problem and carry a small risk. For example, the second plus write currently reads the x value just written by the first. Keeping the two statements preserves that order exactly. So I am limiting this to removing the redundant self-assignment, and I am leaving structure and evaluation order alone.

On edge cases, I need to be sure the right-hand side is unaffected. In each statement the `new Vector3`/`new Vector2` is built from property reads taken before either write. Those reads happen once whether there is one assignment or two, so the resulting value is identical. Only the number of setter calls changes. The plus rise loop still adds 5 to y per frame. The ticker still starts off-screen at -9999 before `SetActive(true)` and the slide coroutine. None of these expressions are used as values in a larger expression, so the chained result is not consumed anywhere.

Nothing else should need changing. This is purely local to these statements. Other partial parts of `Game` may contain the same doubled pattern, and that still needs a look if I want consistency. This task only asks about the spots listed.

For verification, the behaviour to pin down is positional. After the journal refresh, the log text's local y equals 0 and x and z are preserved. A plus popup spawned at a given touch or mouse point lands at that point divided by `TheCanvas.scaleFactor` relative to screen centre, then rises 5 units per frame while fading after 0.25 seconds. A new ticker item starts at x -9999 and ends at `-AmountToScroll + ExtraLeftIndentation`. A play-mode test or a manual check comparing these positions before and after would confirm nothing moved.